The datafeed base class's public and protected members use meaningless parameter names such as `a` and `b`. This covers `SetConnectionAttempts`, the add and remove methods for status, connection-status and error events, `WriteLog`, `LogMessage`, `OnConnectionStatusChanged` and `LogError`. Anyone reading a signature or an IntelliSense tooltip cannot tell what to pass. In `OnConnectionStatusChanged` you cannot even tell which argument is the new status and which is the previous one. Every parameter should get a name that describes its role, and behaviour must not change at all.

Right now the feed base class exposes setters, event add/remove pairs and logging helpers whose parameters are all called `a`, and in two places `b`. The bodies are simple. `SetDayPriceUpdater` and `SetConnectionAttempts` store a value. The event methods attach or detach a delegate with `+=` or `-=`. `WriteLog` takes the builder lock and appends a formatted line. `OnConnectionStatusChanged` builds a `DatafeedConnectionStatusEventArgs` from its two statuses. `LogError` sends to `errorOccurred` subscribers if there are any and falls back to `Handler.LogError` otherwise. The logic is fine, but the signatures say nothing about it.

`OnConnectionStatusChanged(a, b)` is the worst case. Both parameters are `DatafeedConnectionStatus`, so the names are the only thing that tells a caller the order. It passes them straight into the event args constructor as `(a, b)`. I'll name them `status` and `prevStatus`, following the order they are already forwarded in. I am not reordering anything, because that would be a behaviour change hidden inside a rename. Whoever calls it still needs a quick look to confirm they already pass the new status first.

For the rest I'll use conventional names. Event add/remove methods take `handler`. `SetConnectionAttempts` takes `attempts` and `SetDayPriceUpdater` takes `updater`. `WriteLog` and `LogMessage` take `message`. `LogError` takes `message` and `exception`, which matches the rename of `FeedErrorEventArgs`'s constructor to `errorMessage` and `exception` in the same sweep. I'm keeping the get/set and add/remove method shape rather than turning these into properties or real `event` declarations. That would break every caller and subclass, and the goal here is readability with zero behavioural risk.

C# parameter names are part of the source contract in two ways. First, named arguments: any caller writing `a:` would stop compiling. I expect there are none, but a search is worth doing. Second, overrides: `LogMessage` and `OnStatusChanged` are virtual. Overrides in subclasses should use the same names as the base, or named-argument calls get confusing. So the overriding classes get the same treatment in this pass. The login line client's `LogMessage(string message)` and `OnStatusChanged(object sender, EventArgs e)`, and the command dispatcher's `OnStatusChanged`, all change. The base `OnStatusChanged` already uses `sender` and `e`, so those overrides are just catching up. The remaining subclasses I haven't opened still need checking.

One edge case is the conditional block in `WriteLog`. Only one branch is compiled, depending on `UNRESOLVED_API`. Both branches reference the parameter, so both have to switch to `message`. Otherwise the inactive branch silently rots and breaks the day someone defines the symbol. I'll leave that branch's other contents exactly as they are. Defaulted parameters need care as well. `LogError`'s `exception` keeps its `= null` default, so existing one-argument calls still bind.

Nothing observable should change, so tests should pin down the behaviour the rename could accidentally disturb. `LogError` with a subscriber attached must raise `errorOccurred` carrying the same message and exception, and must not call `Handler.LogError`. Without a subscriber it must go to `Handler.LogError`. `OnConnectionStatusChanged(x, y)` must produce event args whose current status is `x` and previous status is `y`. Adding and then removing the same handler must leave no subscription. Beyond that, a clean build across all projects is the main verification that any named-argument call sites line up.